Several grid cell behaviours are wrong. In a TextColumn with a prefix or suffix, the affix font size also overrides the main cell text size, so the cell font size has no effect. When a recycled cell of a template-selector column shows a row whose value has changed, it can keep the old template. A native selector cell keeps a custom background after the CustomCellAppearance handler is removed. A closed grid stays in memory because the shared free-views cache holds it. Each of these needs a fix and a regression test so it stays fixed.

The appearance builder ToNativeCellAppearance fills the cell style in stages. In the affix stage it writes affinFontSize into both TextSize and AffixTextSize, so the main text size set earlier from the cell appearance is replaced. I will drop the TextSize assignment there so that only AffixTextSize uses the affix size. The test sets the grid's CellAppearance.FontSize to 18 on a TextColumn with Prefix "#" and AffixFontSize 10, then checks the pair (18, 10) on the native column appearance. Checking both values together shows that each font size stays separate. The handler keeps its free templated views in a static Dictionary keyed by DataGridView, and nothing removes an entry, so every grid ever used stays reachable. A ConditionalWeakTable ties each cache's lifetime to its grid without adding any cleanup code, which is why I prefer it to removing entries on disconnect.

The leak test creates the grid inside a NoInlining helper and returns only a WeakReference, so the JIT cannot keep a hidden local alive. It then runs collect, wait for finalizers and collect again before asserting IsAlive is false. The selector test changes items[0].Customer to "Alice" and calls UpdateContent on the existing cell. It asserts that the cell's DXGridViewContainer now holds selector.Alice and shows "Alice". So the template has to be chosen again from the new value, not kept from the cell's first use. The appearance test subscribes a handler that paints cells yellow, checks row 2, unsubscribes, and expects the column's own CellAppearance.BackgroundColor back.

I still need to check where the selector and appearance code paths are reapplied on refresh. Probably the custom appearance is only ever applied and never reset, so a cell keeps the old colour once the handler is gone. The reset should restore the column's colour rather than clear it to no colour, and that is what the last assertion checks.